Several helpers in Module1 still have short names that say nothing: su, tc, tu, tx, ub, tz, zc, zd and ze. They cover reading the message of logic and runtime errors, tearing down a bad_weak_ptr, freeing PALO value and string-array argument structures, and managing the locale facet cleanup list. Readers and test authors have to open each body to learn what it does. Give these helpers names that say what they do, without changing their behaviour, and keep the tests and nearby comments in step so the code reads plainly.

Today su and tc both return zy applied to the string object 12 bytes into the exception. That is the what() accessor for logic_error and runtime_error. tu passes the bad_weak_ptr to aad as a std.exception, so it is a destructor. tx frees the buffer at offset 8 only when the first field is 0, then zeroes that field. ub walks a count and a table of 8-byte elements and calls tz on each one. tz in turn frees one string array. zd calls zc on a facet node and deletes the node when bit 1 of flags is set. ze adds a facet to the list headed by rb and registers _Fac_tidy_m when the list is empty. Nothing about these functions is broken. The problem is only that their names hide their purpose.

I am choosing names that describe behaviour: LogicErrorWhat, RuntimeErrorWhat, DestroyBadWeakPtr, FreePaloValue, FreeStrArrayArray, FreeStrArray, DestroyFacNode, DeleteFacNode and RegisterFacet. I could also rename helpers like zy, aad and aaj, or the field rb. I am leaving them alone to keep this change bounded, because their call sites spread further and I have not checked all of them. The parameter lists and bodies stay exactly as they are, apart from the renamed calls.

Every reference has to move with the names. ub's loop calls tz, _Fac_tidy_m calls zd, and zd calls zc. zd's comment names zc twice. The summary comment on rb names ze. The Module1Tests calls to ze, ub, tx, su, tc and tu need updating too. Since tz and zc are defined in the other partial file, I rename them there. Some other file may still call these by their old names, and that needs a search before I finish, because a missed caller fails to compile rather than misbehaving quietly.

The existing tests already pin down the behaviour: what() for both the short inline string and the heap string, the double-free guard in FreeStrArrayArray, the untouched buffer in FreePaloValue when the first field is nonzero, and RegisterFacet registering only one exit entry. They should pass unchanged apart from the new names. I will not add new assertions, since a rename brings no new behaviour to check.